The monthly MySQL log maintenance task only works on Windows. It always calls mysqladmin from the fixed MySQL Server 8.0 install path under Program Files, and it derives the data folder with a backslash path. It also writes a batch file and starts that batch file directly. On Linux the task cannot find the tools, cannot find the logs, and cannot run its script. We want the same rotation (move aside the slow and error logs, flush, and restore a log the server did not recreate) to work on non-Windows hosts too. Windows behaviour must stay exactly as it is, and the paths should be configurable for each install.

Today the task holds _mysqlAdmin as a hard-coded Windows path. It builds _mysqlDataFolder as Path.Combine(callarelFolder, @"MySqlData\Data") and writes the rotation steps into "MySqlLogMaint.bat". runMaintenance then launches that file name directly through ProcessStartInfo. Off Windows every one of these assumptions breaks. The executable path does not exist. The backslash in the data folder becomes part of a file name rather than a separator. A .bat file cannot be executed. The project is also moving to the newer Entity Framework, so the EntityClient using has to change to System.Data.Entity.Core.EntityClient, matching the backup task.

I want to avoid branching on paths in code, so both locations are read through AppSettingsManager.ReadSetting, which takes the current values as defaults. That makes Windows behave identically when nothing is configured. A Linux install sets Tasks.MySqlLogMaint.MySqlAdmin and Tasks.MySqlLogMaint.DataFolder, as the backup task does with its Tasks.Backup.* settings. For the platform test I only need to know whether this is Windows, and Path.DirectorySeparatorChar == '\\' answers that without an extra dependency, so I keep it as a static _isWindows.

The script builder keeps the Windows text as it is. Off Windows it returns a POSIX equivalent of the same sequence: rm -f the two .old copies, mv the live slow and error logs to .old, and run mysqladmin flush-logs with the connection's user and password. After that it uses a [ -e ... ] || mv guard to move a .old file back when the server has not recreated the live log. This keeps the existing rule that a log is never left missing. Paths there are joined with "/" onto the data folder. The file keeps its .bat name; that is harmless, because runMaintenance will start /bin/sh with the file name as its argument instead of executing the file. On Windows the process is still started on the batch file with empty arguments, which is equivalent to the current call. The other redirect settings stay unchanged.

Tests should pin down several things. With no settings, _mysqlAdmin and _mysqlDataFolder keep their old values. The non-Windows script contains the six steps in order, with the rm -f before the moves and the restore guards after the flush. The Windows script text is untouched. The ProcessStartInfo should have "/bin/sh" and the script name as its argument off Windows, and the batch file on Windows. The Unity registration of MySqlLogMaintTask and the other tasks probably needs a quick check as well, so that the task still resolves after the namespace change.